The banner ad code compares the result of GetDeviceDefaultOrientation against a bare 0, once to choose between landscape and portrait smart banners and once in Update. A reader cannot tell that 0 means portrait. The checks should read as orientation checks, and ad behaviour must not change.

Right now the loadtype 1 branch loads SmartBanner_Landscape when GetDeviceDefaultOrientation() is greater than 0 and SmartBanner_Portrait otherwise. Update starts the DestroyBannerAfter coroutine only when the value equals 0. Both checks depend on 0 meaning portrait, but only the comment in Update says so. That makes the landscape test with "> 0" especially easy to misread. I want both comparisons written against the named PORTRAIT value rather than the literal. That keeps the two sites consistent and ties them to the same meaning as whatever GetDeviceDefaultOrientation returns.

This only holds if PORTRAIT is defined, is reachable from this class, and equals 0. I still need to confirm that, because otherwise both branches flip their behaviour. With that confirmed, nothing else needs to change. A check should show that a portrait default still loads the portrait banner and still schedules the eight-second destroy, and that any value above it still loads the landscape banner.